The scripted player acts faster than a person could. As soon as an input field has the focus, it types the whole line and presses Enter. As soon as a named object exists, it clicks it, even when that object sits under a group that does not let the pointer through, such as a fading or disabled panel. This lets scripted runs reach states a real player never could, and it hides timing bugs. The player should wait until the mouse can actually reach a target. It should also take a plausible reaction and typing time before clicking or submitting text, still bounded by its patience.

Right now `Go` has two checks. For a click line, it only asks whether `GameObject.Find(name)` returns something. For a text line, it only asks whether `InputField.focused` is non-null. Either check passing means the action is queued for the very next frame. `Click` uses the same plain `GameObject.Find`. So an object that exists but is under a `CanvasGroup` with `blocksRaycasts` off still gets clicked. A field that took focus this frame gets a full line typed into it instantly. Neither of those is something a player at a mouse could do.

For reachability, I'll add a helper that finds the object and then climbs its ancestors. At each step it takes the nearest `CanvasGroup` with `GetComponentInParent` and returns null if that group does not block raycasts. Then it continues from the group's parent, so every group up the chain is checked, not just the closest one. Both the waiting logic and `Click` will use it. That way a click that goes ahead because patience ran out still reports "nothing named …" instead of hitting an unreachable button. I'm not modelling `interactable` or overlapping raycast targets. That would need a real raycast, and the pointer-blocking flag is the case the game's panels actually use, probably for fades.

For timing, I'll track two things: when the current target object was first seen, and when the current focused field took focus. Focus tracking runs at the top of `Go`, before the early return for `acting` or queued frames. That way a focus change is timed from the frame it happens, even while another action is in flight. The target is tracked by identity, so if the object disappears and comes back, or becomes unreachable, the clock restarts. After a click is queued, I reset `target`, so two consecutive clicks on the same object each wait their own reaction time. A text line waits for a reaction constant plus a per-character time multiplied by the line's length, which makes longer lines take longer. `waited`, the patience bypass, still overrides everything, as before.

One subtlety is in `TypeLine`. Its local variable would shadow the new `field` member, so I'll rename it. It still reads `InputField.focused` at the moment of typing, because the tracked field may be stale by the next frame.

Since output now comes out over real waiting time, the screen printer's settling of texts typed letter by letter probably matters alongside this; the background changes handle that. A test should pin down several things. A click on an object under a non-blocking group waits until the group blocks again, or until patience runs out. A click comes no sooner than the reaction time after the object appears. Typing "abc" into a field comes no sooner than the reaction time plus three keystrokes after focus. A focus change restarts that delay.